Confirming the expedition reset or the expedition medal-shop refresh in the lobby's message box throws a not-implemented exception, so nothing happens. Confirming either should send the request to the game server, so that players can restart the expedition or get a new shop line-up.

Today MessageBoxEvent's click handler throws NotImplementedException for Type_Expedition_Reset and Type_Expedition_Shop_Reset. Every other confirmed action in that switch calls into the lobby managers and then breaks. The fix is to do the same here: call LobbySceneScriptManager.Instance.m_WWW_Lobby_Server and break. WWW_Lobby_Server is getting two parameterless senders, SendExpeditionReset and SendExpeditionShopReset. Both go through a shared helper that raises the loading frame, records the request type and posts pno and AccID to /expedition. The box passes no param for these two cases, so nothing is read from param[]. I keep the jewel cost check and the server's answer out of the message box, because the server side handles those.

In WWW_Lobby_Server, the shop refresh response reuses SetExpeditionShopInfo, and the expedition reset gets its own SetExpeditionReset handler. I should still confirm that the message box closes as it does for the other cases. A test should open each box, confirm it, and check that the account on the test server shows the reset or the new line-up, with no exception thrown.